The dialer disposition-update operation is named Op_CRM_DialerToCRM_UpdateCRMDisposition, which doesn't match the gateway route it forwards to, UpdateCRMDisposition. That mismatch confuses anyone reading the service contract or tracing requests. The operation's name should line up with the route it serves.

Today the service contract declares Op_CRM_DialerToCRM_UpdateCRMDisposition, bound by WebInvoke to POST /DialerToCRM/UpdateCRMDisposition. The implementation serializes the request to JSON and sends it to GatewayUrl plus "UpdateCRMDisposition". Its comment says outright that the gateway route name differs from the operation name. The prefixed name looks like an internal convention and doesn't describe what the method does. Renaming the method to UpdateCRMDisposition makes it match the final route segment and the gateway endpoint. The comment then only has to say that just that segment reaches the gateway.

The interface declaration and the implementation have to be renamed together, or the class no longer satisfies the contract. The UriTemplate, the formats and the method body stay as they are, so callers that use the HTTP route see no change. The method now has the same name as its parameter type, UpdateCRMDisposition. That's legal in C#, but I should check that the class has no other member or type named UpdateCRMDisposition that would clash. Anything that calls the operation by its old name, such as generated client proxies or SOAP action names, probably still needs a look. A test should confirm that a POST to /DialerToCRM/UpdateCRMDisposition still reaches the gateway's UpdateCRMDisposition endpoint.